When a serial or TCP command to the controller fails (port denied, timeout, port closed, port missing), each screen records the failed link under a different connection status. This screen uses Failure, while others use NotConnected, NOTOK, Disconnect, Busy or OFF. Code that checks whether the link is down only recognises one of these values. So a failure recorded here is not treated as "link down" elsewhere, and polling keeps running against a dead port. Every screen should record a lost connection as one shared status, so all status checks agree.

In this file, every communication path wraps its port work in the same group of catch blocks. They handle UnauthorizedAccessException, TimeoutException, InvalidOperationException and IOException, and in some methods ArgumentNullException and ArgumentOutOfRangeException as well. Each block writes a log line when the transport is serial, then sets objCommonDataBO.Status to ConnectonStatus.Failure. Some methods also call ShowErrorMessage("26", "LUC"), and some set the status without showing a panel.

The same pattern appears in the other screens, but each one picked its own enum member. One uses NOTOK, one uses Disconnect, one uses Busy, one uses OFF. The inverter screen's tmrInver_Tick only skips GetInverterStatus when Status is NotConnected. Its doc comment says the timer stops once the connection reads NotConnected. Because the data object is shared, a failure recorded here as Failure never matches that check, and the timer keeps querying a port that has already thrown. The cause is not any single catch block. It is that several names exist for one state, and each consumer knows about only one of them.

I could pick one of the existing names, such as NotConnected, and push it everywhere. But each existing name carries a meaning tied to where it came from. Busy in particular suggests a transient contention that it does not actually represent. I would rather every failure site and every consumer use a single value, ConnectonStatus.Offline, whose name says plainly that the link is down. That means this file's Failure assignments, the NOTOK, Disconnect, Busy and OFF assignments in the other screens, and the NotConnected comparison in the inverter timer all move to Offline. The timer's comment needs the same update so it keeps describing the check. Whether the old enum members can then be removed, or are still read somewhere such as a status display or a reconnect routine, still needs a search across the project before I touch the enum itself.

Within this file, the change is only the status value. The logging stays conditional exactly as it is. The TimeoutException handlers keep logging CommonProperty.TimedoutSerialPort rather than the current port. The methods that show error 26 keep showing it, and the ones that do not show a panel still do not. I am not reshaping the handlers into a shared helper, even though the duplication invites it. That would mix a behavioural rename with a refactor. The generic catch (Exception ex) blocks at the end of each group are a separate question. I leave them as they are and note that they do not set the offline status today.

One edge case is whoever resets the status after a successful reconnect. If some code compared against Failure to decide whether to retry or re-enable controls, it now has to compare against Offline. Otherwise it will silently never fire. That needs a project-wide search for every remaining use of the retired members, not just the assignments. Another case is ordering. Since all screens share the data object, whichever screen fails last wins. That is fine now, because every screen writes the same value.

A test should force each exception type through each communication method in this file and assert that Status ends as Offline. Where the method shows an error panel, the test should assert that ShowErrorMessage is called with "26" and "LUC". Where it does not, the test should assert that no panel is shown. A second test should set Status to Offline from this screen and confirm that the inverter timer tick skips GetInverterStatus. That check is the cross-screen agreement this work is meant to restore.